SetEncryption is hard to read. Its local variable has the unclear name ica2, and the AES branch casts through object before casting to ISymetricAlgorithmPacket, which adds nothing. Tidy the method so its intent is clear, and keep its behaviour exactly the same.

SetEncryption takes an IAlgorithmPacket. When EncryptionType is OAPEncryptionType.AES, it builds an OAPAESAlgorithm from the packet cast to ISymetricAlgorithmPacket. For every other type it returns an OAPNullAlgorithm. The local is called ica2, which says nothing about what it holds, so I'm renaming it to cipher. The AES cast currently goes through (object) first. That is an odd form and buys nothing for an interface-to-interface cast. A direct cast compiles fine and fails the same way at runtime when the packet doesn't implement ISymetricAlgorithmPacket, so the existing comment about the cast throwing stays accurate.

I'm not changing the structure, for example into a ternary or an early return. Keeping the if/else leaves the existing comments next to the branches they describe. Nothing else has to change, because callers only see the return value. A test should check three things: an AES packet yields OAPAESAlgorithm, any other type yields OAPNullAlgorithm, and an AES packet without the symmetric interface still throws InvalidCastException.